The report view models have drifted out of step with the shared report contracts. They use old names for the report codes, the query date range fields and the cell properties, and the code no longer compiles against them. The no-show report is one case: it still passes the old report code, builds its query with the old date field names, and marks numeric cells with the old alignment and amount arguments. Each report should build against the current contracts again, so that querying and export keep working the same way as before.

NoShowReportViewModel passes ReportCode.NoShow to the base constructor. In BuildQuery it sets FromDate and ToDate on ReportQueryDto, alongside Granularity and PractitionerId. When it composes the export rows and the totals row, numeric cells are built with AlignRight: true, and the honored and no-show counts also pass Amount. The shared contracts now use ReportCode.NoShows. The query's date range is named From and To. ReportCellDto takes IsNumeric and Value. So this file no longer builds against them.

The sibling reports give the new names. ExpenseReportViewModel, ProfitReportViewModel, StockUsageReportViewModel and NewPatientsReportViewModel are all moving to From/To, IsNumeric/Value and the new ReportCode members. I could add compatibility aliases to the DTOs, but keeping two sets of names for the same data would let the reports drift apart again. Renaming at each call site is the cleaner fix. I keep the semantics the same. Each cell that was right-aligned is marked numeric. Each cell that carried an Amount now carries the same value in Value. The cancelled count, the rate and the blank footer cells get no Value, as before. The practitioner filter and granularity are unchanged.

I still need to check the rest of this file against the new ReportDocumentDto parameter names, which NewPatients now passes as ReportCode, PeriodFrom, ColumnHeaders, TotalCells, IssuedOn and IsLandscape. Other view models probably need the same sweep too. A test should check that the query carries the chosen dates in From and To, and that the totals row's numeric cells hold the honored and no-show totals in Value.